In the face-normal loop, the four points taken from each mesh face are named as if they were segments. They are really corner vertices. The misleading names make the diagonal cross-product code harder to read and review, and someone could mistake them for edges. The variables should be named for what they hold. Behaviour must stay exactly the same.

For each face in `mesh.Faces`, the loop builds four `Point3d` values from `mesh.Vertices` at indices A, B, C and, for quads only, D. When the face is not a quad, D is `Point3d.Unset`. The normal for a quad is the cross product of the diagonals C−A and D−B. For a triangle it is the cross product of B−A and C−A. The result is unitized and then compared to global Z. The variables are named `segmentA` through `segmentD`, but they are vertices. Expressions such as `segmentC - segmentA` then read as differences of segments, which hides the fact that they are diagonals or edges built from corners. I want to rename them to `cornerA` through `cornerD` and leave everything else as it is.

The rename is purely local. The variables are declared inside the loop body, so only that loop needs updating and no callers are affected. I will not change the math or the handling of Unset. The existing comment about diagonals reads better once the names say corners. The rename does not change behaviour, so a test only needs to confirm that the computed normals and slope angles for triangle and quad faces are the same as before.